Three things in the game misbehave. The dragon king flies the wrong way: W and Up move it down, and S and Down move it up. Space saves the screenshot beside the data folder instead of inside it. A killing blow still spawns a hit effect. The tests should expect the correct behaviour.

Today the Dragon sets moveUp to -1 for W/UpArrow and to +1 for S/DownArrow, and its summary comment states the same. The battle test matches this: it expects y of -5 after "press W 1" and 5 after "press DownArrow 2". I am flipping the signs and the comment so that up is positive. The test then has to expect 5 after W and -5 after DownArrow. The screenshot path is built by appending "screen.png" straight onto Application.dataPath, with no separator. That writes a sibling file instead of a file inside the folder. Adding "/" fixes it, and the screenshot test must now assert that the unseparated path does not exist while the "/screen.png" path does.

Damagable.damage creates the hit effect when m_hitPoints >= 0. That means a blow that takes hit points to exactly zero still shows a hit. Making it > 0 fixes this. The spell test should kill the foe with exactly its remaining health and assert isDead(), so the zero-boundary case is pinned down.